The SolveInstance methods of the XML and JSON preview components hold a misspelled local (xmlOuptuObj / jsonOuptuObj). Each also declares a string result variable that is set to empty and then immediately overwritten. Clean both up so they read clearly and match each other, with no change in behaviour.

Today SolveInstance in the XML preview component reads input 0 into an IGH_XmlOutputObject named xmlOuptuObj and returns early if GetData fails. Otherwise it declares res as an empty string, overwrites it at once with GetXmlString(false), and passes it to DA.SetData(0, ...). The JSON component does the same with jsonOuptuObj and GetXmlString(true). The names carry a typo, and res only adds a dead assignment.

I'll rename the local to outputObject in both components, so they share one name, and pass the GetXmlString result straight to SetData. The early return on a failed GetData stays. So does the boolean flag: false gives XML, true gives JSON. The existing comments about that flag still hold, so they stay as they are. Behaviour doesn't change, which means no new test is needed. If there are tests, they should still show that connecting an output object yields the XML string or JSON string, and that a missing input leaves the output empty.